When a user selects a file they are not allowed to write to, the application has no localized message to explain this. Users should see a clear, translatable notice that they lack write permission for the selected file, plus a few other new strings the related work needs.

The resource class exposes each string through a static accessor that calls ResourceManager.GetString with resourceCulture. The last existing accessor gets its key from ResourceLookup.StringLookup.Ir6sLQTWfb(8158), not from a literal. For the new entries I pass the key as a plain string that matches the accessor name, such as "YouDoNotHaveWritePermissionForSelectedFile". That way I don't have to add anything to that lookup table, and the key is easy to match against the resource file. Five more accessors with unclear names, like CtWOKOTS9P and PinhTUASrq, follow the same pattern.

Each key needs a matching entry in the neutral resource file, and probably in the localized ones too. If an entry is missing, GetString returns null and the caller probably shows an empty message. A test should call every new accessor under the default culture and check that it returns a non-empty string. It should also confirm that an unsupported culture falls back to the neutral text.